In the test harness, the cloud realm's cutscenes carry each other's achievementCheck names. The scene that plays after Clouds3's wand is labelled pre-elder, and the realm-end scene is labelled post-elder; the glacier and islands pairs are mixed up the same way. So the elder badges show in the wrong cutscene. The cutscene tests should check badges on the scene where the game actually awards them.

The harness's Cutscenes table maps "c3_hub" to "cloudsPreElder" and "c6_end" to "cloudsPostElder". In play, though, completing Clouds3 loads c3_hub, and the player only holds CloudsElder after that scene. So c3_hub is the post-elder scene and c6_end the pre-elder one. I'm swapping the pairs in the table, and a new level-rules test pins that flow down.

Once the table is swapped, CutsceneTests no longer matches. TheBadgeShowsOnlyWhileItsFlagIsBelowOne and the "Full House" test expect "Floating in Style", "Clouds Elder" and "Full House". With the table swapped, those now come from c3_hub, so both tests should load c3_hub. The badge test still has to prove that setting CloudsElder to 1 hides the badge. SkipAsksAndYesEndsTheCutscene only needs some cutscene that asks "Skip the cutscene?", so I'm moving it to c6_end. That keeps it separate from the badge-bearing scene. Whether c6_end shows any overlay of its own that could get in the way is still worth a look.